The SQL Express connection string for ixsaVex.mdf is hard-coded and repeated in many forms, including twice in this DemoDisplay file. Changing the server, instance or database location means hunting down every copy. It should be configurable in one place, so deployments can point elsewhere without a rebuild.

Right now each routine in DemoDisplay builds its own literal string, "Data Source=.\SQLEXPRESS;AttachDbFilename=|DataDirectory|\ixsaVex.mdf;Integrated Security=True;User Instance=True". It then hands that string to a new SqlClient.SqlConnection. The same literal appears across Display, Display2, Display2B, Display1B, the Playlist forms and UpgradeToProPlus, and some copies are split across concatenated lines. If any copy drifts or is missed in an edit, parts of the app quietly hit a different database. I want one source of truth, and the project's application settings already give a typed accessor. So every site reads My.Settings.ixsaVexConnectionString instead. A shared module constant would also remove the duplication, but it still needs a recompile to change.

The setting itself needs to exist in the settings file and in app.config, with the same value as today. That way behaviour, including User Instance and |DataDirectory| resolution, stays unchanged. I'll need to look for any other hard-coded copies elsewhere in the project. A test should check that the setting's default matches the old string and that a connection opens against it.